The option that tells a composed SMS target whether to substitute placeholders is hard to read. Its values look like a yes/no switch, yet a third value for employees sits beside them. The real question is which record supplies the substitution data: a member, an employee, or nothing. Anyone reading the code that builds targets for members, for an ad-hoc number, or for single or bulk employee messages has to guess what "yes" means. The values should say plainly which source they use. Every message must still be personalised exactly as it is now.

Today each place that builds a ComposedSmsTarget picks one of three ComposedSmsReplace values. The member paths use Yes: the single-member compose, the multi-member loop that deduplicates numbers through smsAdded, and the reservation loop. The ad-hoc number path uses Yes when lMember is known and No otherwise. The single-employee path uses EmployeeOnly. The bulk employee path uses No. So "Yes" really means "substitute from the member", and "EmployeeOnly" means "substitute from the employee". The pair Yes/No hides that this is a choice of data source, not a flag.

I am renaming the values to say what they select: Member, Employee and None. I considered splitting this into a boolean plus a separate "is employee" marker, since the Yes/No naming hints at that shape. But that would allow meaningless combinations, such as replacement on with no source, and it would touch every consumer's logic. A three-way enum already models the choice correctly. Only the names are wrong, so a rename keeps the structure and fixes the reading. It also fits the nearby cleanup of PointsType, whose values now carry more descriptive names.

The rename must not change behaviour, so every call site maps one-to-one. Yes becomes Member. No becomes None, in both the ad-hoc fallback and the bulk employee loop. EmployeeOnly becomes Employee. The bulk employee path keeps None rather than Employee. That is how it behaves today, and this is not the place to alter it. The comment above the ad-hoc number path still says replacement is "only Yes when a member is known", so its wording needs updating to the new name.

Beyond this file, the enum declaration itself changes. The code that consumes Replace, probably a switch in the sending or composing logic, has to follow. I also need to check whether these values are ever persisted or serialised, for example stored with queued messages or written by name into settings or logs. If they are stored as integers, the underlying numeric values must stay the same. If they are stored by name, old records would stop parsing and would need a mapping. Any other project that references ComposedSmsReplace also needs a look, since a compile error there is the good case and a string comparison is the bad one.

A test should pin down the mapping per path. A member compose yields Member. An ad-hoc number yields Member with a member and None without one. A single employee yields Employee. A bulk employee send yields None. On the consuming side, Member fills member placeholders, Employee fills employee fields, and None leaves the text untouched. If the values are persisted, a round-trip of a previously stored value should still resolve to the same behaviour.